Resolving a target to a world position currently throws for every entity target and for every position target that has a zero offset, because the offset is read even when none is set. These common cases should resolve normally, treating a missing offset as no offset.

In three places in this code, the target position is computed as target.TargetPosition minus target.TargetOffset. A comment next to the first one says it outright: TargetOffset throws when HasTargetOffset is unset, and that covers every entity target and every position target with a zero offset. So the ordinary case fails before the NaN/Infinity check is ever reached. The fix is to check HasTargetOffset first and subtract Vector3.Zero when it is false. For that, the target type needs a public HasTargetOffset getter that reads the TargetFlags.HasTargetOffset bit from mFlags. I'd rather guard at each call site than make TargetOffset stop throwing, because other callers may depend on it throwing. Afterwards, that comment describes the throwing behaviour that the guard now avoids, so it is probably worth rewording.

All three sites need the same guard. Tests should pin three things down. An entity target with no offset should resolve to its position. A position target with no offset should resolve unchanged. A target with an offset should still have that offset subtracted.